In the verification web station, the Extrapolate rows and Reanalyze rows table tools only work when focus is on the line-items table itself or on one of its rows. If the user has clicked into a cell within a row, which is the normal place to be while verifying, the tool fails its argument check instead of running. Both tools should also work when a cell of a line-items row has focus.

Right now the ExtrapolateRows/ReanalyzeRows branch asserts that either ActiveField or ActiveField.Parent is the line-items table. It then works out the table again in two places: once for findEmptyCountryField on invoice templates, and once for the index passed to TableRowsExtrapolator, each time with its own ternary. A focused cell sits one level deeper than a row, so neither check matches and the assertion rejects it. I will find the table once, trying ActiveField first, then its Parent, then Parent.Parent. I will keep that in one local, assert isLineItems on it, and reuse it for the country-field lookup and for GetIndex(). This removes the repeated ternaries and keeps the three-level walk in one spot. A general walk up the ancestors until a table is found is also possible, but it could accept fields much deeper than intended. I will update the comment to mention cells.

Edge case: a top-level field with no grandparent. If ActiveField.Parent is null, evaluating isLineItems(ActiveField.Parent) or ActiveField.Parent.Parent may throw before the assertion runs. I need to check how isLineItems treats null and whether a null Parent can actually reach this point. Tests should cover focus on the table, on a row, and on a cell, each producing the same table index for the extrapolator. They should also cover the invoice empty-country path when a cell has focus, and a focused field outside the table still being rejected.